The data access classes in LorraRio.Data carry dead local variables that are assigned and never read, and small methods written more verbosely than they need to be. Compiler warnings and noise make the real query-building logic harder to follow. The cleanup must not change behaviour.

In GetSessionDataManual I cast brParam to SampleBrowserParam and then copy ManualWhereList, StartDate and EndDate into the locals rptWhereList, startDate and endDate. None of them appears to be used in the SQL the StringBuilder assembles. I should still confirm that across the whole method before deleting them. If none is read, all three locals can go. The cast itself stays, because removing it would drop the InvalidCastException a wrong parameter type currently raises. ValidateData puts false into a temporary and returns it, so returning false directly is equivalent.

The sibling data class has the same pattern. There only the date locals are dead, so rptWhereList stays because it is probably used there. Other classes likely need the same sweep. Nothing observable changes. Existing tests of the generated query text and of ValidateData returning false should pass unchanged, and a clean build with no unused-variable warnings confirms the cleanup.